The ad and store wrapper code has accumulated confusing names and leftover clutter. Video lookups use lambdas whose parameter is called "interstitial", coroutines are spelled "Corountine", one AdMob query is named IsInterstitialLoad instead of reading as a yes/no question, and the store inventory loops copy each loop variable into a redundant local before using it. I want these cleaned up so the names say what they mean and the loops read directly, with no change in behaviour. Callers of the renamed AdMob query will need updating.

In the store inventory handler, both loops start by copying the iteration variable into a local: skuDetails becomes l_skuDetails and purchase becomes l_purchase. Everything after that uses only the copy: the FirstOrDefault match against Settings.StoreProducts.CurrentInApp.All on SKU, the "Не найден продукт" warnings, and the assignments of Title, Description and Price. That copy pattern is the usual guard against a lambda capturing a shared foreach variable. It does nothing here. The lambda passed to FirstOrDefault runs at once, inside the same iteration, and nothing keeps it afterwards. Current C# compilers also give each foreach iteration its own variable. So I can use skuDetails and purchase directly, and the matching, the continue paths and the logged SKU strings stay the same.

The same cleanup goes across the ad wrappers. In the Unity Ads and AdColony code, the lambdas over Settings.Videos get a parameter named video, and the AdColony wrapper local becomes l_videoWrapper. ShowInterstitialRoutine becomes ShowVideoRoutine, since ShowVideo is what queues it. The misspelled LoadCorountine and ShowCorountine become LoadRoutine and ShowRoutine, with every Enqueue call site updated. In the AdMob wrapper the misspelled "intersitial" lambda parameter gets fixed. None of these names leave the class except one: the public IsInterstitialLoad becomes IsInterstitialLoaded. Any callers elsewhere in the project still need a check and an update. I'd rather rename it outright than keep an obsolete alias, because a build error will find every caller.

Nothing about behaviour should move. A test should confirm three things. Known SKUs still get IsLoaded, Title, Description and Price filled in. Unknown SKUs and purchases still log the warning with the right SKU and are skipped. Video load and show still queue and report results as before.